The two print buttons on this form duplicate the same steps: build the report, run it, put it in the preview window and show it. The only difference is which report they use and whether the grid is committed first or the data is saved first. Any fix to the preview path has to be made twice. Error reports name only the button handler, not the report that failed. I want one shared print path whose error log names the report involved.

Today Command2_Click commits the current grid cell and then prints ardarbatabele1. Command3_Click first calls Command1_Click to save and then prints ardarbatabele. After that step both handlers are the same: create a PrePrintForm, call rpt.Run(), assign rpt.Document to frm.Viewer1.Document, and call ParaditF(frm). Each has its own On Error GoTo Kluda block, and that block passes the handler name to Kluda. I plan to move the shared part into one private sub that takes a GrapeCity.ActiveReports.SectionReport. That sub keeps the line-numbered On Error style so Erl() still reports useful positions, and it passes "Drukat " plus rpt.Name as the location, so the log shows which report failed. That depends on rpt.Name being set to something meaningful on these reports, which I should check. Each button then only does its own first step and passes in a new report instance. I chose this over a Select on sender because the report type is the real difference between the two paths.

One edge case needs care. The handlers lose their own error handlers. CommitEditCurCell in Command2 and the Command1_Click call in Command3 now run outside any On Error block. Command1_Click probably handles its own errors, but I should confirm that, and check whether CommitEditCurCell can throw. A test should check that both buttons still open the preview with the correct report, and that a failing report is logged with its name.